When a building is renamed, the code that carries the new name into the rows keyed on it has two copies of the same block. One updates the Tasks table and the other updates the Fixtures table. Each copy has the same parameterised UPDATE on ProjectName and Building and its own error message. This duplication makes it easy for the tables to drift apart when one copy is edited. I want one piece of logic to handle both tables the same way, with behaviour, error reporting and abort-on-failure unchanged.

Right now, after an earlier step in the rename routine, two Try blocks run one after the other. The first runs "UPDATE Tasks SET Building=? WHERE ProjectName=? AND Building=?". It binds the new building name, the project name and the old building name, each defaulting to an empty string through If(x, ""). The second block does the same against Fixtures. Each Catch shows a critical MsgBox naming its table ("Failed to rename building - Tasks table" or "... Fixtures table") and then exits the Sub. The only difference between the two blocks is the table name.

I'll loop over a fixed array holding "Tasks" and "Fixtures" and put the table name into the SQL text. I'm not adding a helper method, because the loop already removes the duplication and keeps everything inside the existing enclosing loop. Concatenating a table name into SQL is fine here because the names come from a literal array and not from user input. The values still go through OleDb positional parameters. Positional order matters with OleDb, so AddWithValue must keep the order new, project, old. Keeping Try/Catch inside the loop, with Exit Sub in the Catch, preserves the current behaviour: if Tasks fails, Fixtures is never attempted. The message text builds to exactly the same strings as before. The enclosing Next still closes the outer loop.

Tests should pin down that renaming a building moves both the tasks and the fixtures of its rooms to the new name. The editor tests already rename a room, then the building, then the project, and check that fixture counts survive. A shared RenameTo helper for answering frmRename keeps those tests short.